Two places in the code flash firmware to an Arduino, and each builds its own uploader options and reads the hex file its own way. One is the passthrough firmware upload, which picks an I2C or UART image and a board by kit number. The other is a device class with its own board table that defaults to a NanoR3. We want a single flashing routine that both callers share, so that a fix or change to uploading only has to be made in one place.

Right now the passthrough `upload(bool i2c, string port, int kit)` does everything itself. It reads the hex lines eagerly with `File.ReadAllLines`, chooses the upload FileName from the I2C/UART flag, maps kit to an `ArduinoModel` (UnoR3 when the kit is 0 or outside the table), and calls `ArduinoSketchUploader.UploadSketch`. The other class repeats the options setup with its own NanoR3-based board table and passes `ReadAllLines(...).ToList()`. I'll split the passthrough method in two. The outer part keeps the i2c/kit-to-arguments mapping. A new overload taking hexFile, fileName, port and an already-resolved `ArduinoModel` does the actual flashing. The other class then calls that overload and can drop its `ArduinoUploader` and `System.IO` usings.

I'm keeping board resolution with each caller and not passing kit into the shared routine. The two board tables differ: one uses UnoR3 as its default and kit-1 entry, and its index 2 is Due, while the other uses NanoR3 and has UnoR3 at index 2. Passing the model in keeps each table's meaning. The bound check `kit > 0 && kit < boards.Length` stays the same in both places. One small side effect is that the hex file is now read inside the shared routine, after the options are built, and not up front. A missing file still throws before any upload starts. A test should check that each kit value, including 0 and out-of-range values, still resolves to the same model and FileName for both callers.